The lobby that the test harness builds hosts a Lobby.PopupsController, but its popup prefab list stays empty. None of the entry popups are chained in: the update notice, the notice board, the tutorial entry and complete popups, and the daily bonus. Entering the lobby therefore never runs the popup sequence. The scene should give the controller these popups, in order, as the game's inspector list does, so that lobby-entry flows can be exercised.

Right now the lobby setup adds UIEventManager, AddQQorWXFriend and Lobby.PopupsController to root, then wires ModeSelectButtons. Nothing fills the controller's PopupPrefabs, so the chain it drives has nothing to show. My fix is a small helper that takes the controller and the popup script names in display order: Update.PopupController, Lobby.NoticeBoard.PopupController, Lobby.Tutorial.EntryPopupController, Lobby.Tutorial.CompletePopupController, Lobby.DailyBonus.PopupController. For each one it registers a prefab under "Prefabs/Popup/" plus the type's full name, using Host.AddPrefab. It then loads that prefab back with Resources.Load and assigns the resulting array to PopupPrefabs.

Each prefab also carries WithEvents.Destroy alongside its script. The controller probably moves to the next popup when the current one is destroyed, so without that event the chain would stall after the first popup. I'd rather register real prefabs than attach the components to live objects, because the controller instantiates from prefabs.

Order matters, so a test should check that the array matches the listed sequence. It should also check that dismissing one popup brings up the next. Whether Resources.Load finds what Host.AddPrefab registered still needs a look, because a null entry would break the chain quietly.